The launcher turns on WinForms visual styles and text-rendering defaults at startup, before it knows whether it will show a window. Headless modes that never open a form should not set up window appearance. Styles should apply only when the UI actually starts.

Right now Main logs the version and OS, then calls Application.EnableVisualStyles and SetCompatibleTextRenderingDefault(false) straight away, before SetUnhandledExceptionMode. Only later does it branch: the headless modes (service runs like the self-update or check paths) return early without creating any form. So those runs still pay for, and are affected by, a UI setup they never use. The later code already has a clear point where the windowed path begins. That is where the explicit per-monitor DPI call is made, "before the first form is created."

I move the two visual-style calls to just after the last headless return and just before RuntimeConfig.TrySetProcessPerMonitorDpiAwareV2. That groups every window-only setting together. SetCompatibleTextRenderingDefault still runs before any control exists, which it requires. SetUnhandledExceptionMode stays early, because it does not depend on a window. I keep a short comment explaining the ordering so nobody hoists the calls back up. For testing, the headless paths should still return their exit codes unchanged, and the windowed path should still open with styled controls.